The address range checks in the coil and register read/write methods always use zero as the lowest legal address, while the highest legal address already comes from a configurable limit. Devices or setups with a different lowest address are therefore validated wrongly. The lowest legal address should be enforced as consistently as the highest one, in every method.

Four methods check the address, two for coils and two for registers. Each throws ArgumentOutOfRangeException for "addr" when it is below a hard-coded 0 or above _nMaxAdd. In the two methods that add _nCoilAddAdj or _nRegAddAdj, the check runs after that adjustment. In the other two, what happens to addr before the check probably needs a quick look. The upper limit already comes from a field, but the lower one is a literal. So any setup whose legal range does not start at zero is judged against the wrong floor. I will compare against _nMinAdd in all four checks so both bounds come from one place. Fixing only some methods would leave reads and writes disagreeing.

I still need to confirm that _nMinAdd is declared and set wherever _nMaxAdd is configured. It should default to 0 so current callers behave the same. The count check and the exception messages stay as they are. Tests should, for each of the four methods, accept addresses exactly at _nMinAdd and _nMaxAdd and reject one below and one above, with "addr" as the parameter name. They should also use a nonzero minimum to show the new bound takes effect.